The Avx hook events in the On.Unity.Burst.Intrinsics namespace (mm256_setr_m128, mm256_setr_m128d, mm256_setr_m128i, the mm256_cast* family) write their parameter types as bare v128 and v256. Because this code sits inside a namespace that shadows parts of Unity.Burst.Intrinsics, those short names may bind to the wrong type or fail to bind at all. The reflection lookup then misses the Burst routine, or the file does not build. Each parameter type should name Burst's own vector structs without ambiguity, so that subscribing and unsubscribing always hook the intended routine.

Each event here has an add and a remove accessor. Both call typeof(global::Unity.Burst.Intrinsics.X86.Avx).GetMethod with the routine's name and the flags NonPublic, Public and Static. Both also pass a Type array describing the parameters. The declaring type is already written with global::, but the entries in the parameter array are written as bare typeof(v128) and typeof(v256). GetMethod matches on exact parameter types, so those entries decide which overload is found, or whether anything is found at all. If they resolve to a different type, the call returns null. HookEndpointManager.Add or Remove then receives nothing useful.

The cause is name lookup. This code is declared inside namespace On.Unity.Burst.Intrinsics. The compiler searches for v128 in that namespace and its parents, On.Unity.Burst, On.Unity and On, before it reaches the global namespace and the using directives of the compilation unit. If anything in that chain is named v128 or v256, it probably wins over Burst's struct. If nothing is and no suitable using directive exists, the name does not resolve at all. The declaring type already carries global:: for the same reason, since bare Unity inside On.Unity.* would find On.Unity. The parameter types were simply left out of that treatment.

I will spell each one out as global::Unity.Burst.Intrinsics.v128 or global::Unity.Burst.Intrinsics.v256. The code suggests two alternatives. A using alias or a using directive placed inside the namespace would shorten the text. However, an alias adds another name that can collide, and it does not match how the declaring type is written a few tokens earlier. Moving the hook classes out of the On.* namespace is not an option either, because callers subscribe through those names. Full qualification makes each lookup read the same wherever it sits, and it changes nothing that callers depend on.

Add and remove must resolve the same method with the same type list, or a removal will not undo its add. I therefore change both accessors of every event together and keep the arrays otherwise unchanged: same order, same count, same width. The setr overloads take two v128 values. The ps/pd/si256 casts and the 256-to-128 casts take one v256. The 128-to-256 casts take one v128. Only the spelling of the type should change, not which type it is. A slip from v128 to v256 would still compile and would only show up when the lookup returns null.

The same pattern appears in the IL.Unity.Burst.Intrinsics hook files. There, the Func<v64, ...> delegates and the Neon type arrays for vset_lane_f32, vfma_n_f32 and vcombine_u16/u32 are being qualified in the same way. Any remaining bare uses, such as the Func<v128, v128, v128> on vminnmq_f64, still need a look so that the whole set is consistent. I would also grep the rest of this file for any bare v128 or v256 outside the hunks I am touching.

A test should, for each of these events, confirm that the GetMethod call with the qualified type array returns a non-null MethodInfo. It should check that the declaring type of that MethodInfo is Unity.Burst.Intrinsics.X86.Avx and that its parameter types equal the Burst v128 or v256 structs in the expected order. It should also check that subscribing a hook and then unsubscribing it leaves no registration behind. That would catch a mismatch between add and remove as well as a wrong width.